The localized text in this device-connection form still goes through one catch-all `LocalizedStrings` accessor, but the project's strings are now spread over several resource classes. Each tooltip, status message, error and confirmation prompt in the form should read its text from the class that actually holds that string. The same move is happening across the other forms, and the old catch-all should no longer be needed. Nothing the user sees should change: the same wording and formatting in the connect tooltip, the name tooltip, the device-found status line, the not-found errors and the decimal-point prompt.

Today every localized string in this form goes through `LocalizedStrings`. Some entries are properties and some are methods, for example `LocalizedStrings.LocalizedString1752769730` next to `LocalizedStrings.LocalizedString1752772365()`. The text is built by joining these with `ResourceLookup.GetString(...)` fragments. The places are the tooltips set after `LoadFormFromTable`/`WriteFormToTable`, the status message after a direct read, the composite `deviceText` format string in the entry scan, the two `ShowError` branches for no device found and for the failure case, the `FetchLabel102` error, and the `PromptUser` confirmation guarded by `UsePointDecimal`.

The need is organisational. These strings now belong to three homes: `AppResources`, `Strings`, and a class named `Resources` in the `App.Resources` namespace. Each call site should point at whichever of these owns the member. I am keeping the member names exactly as they are (`LocalizedText13`, `GetLocalizedText071`, `LoadText25`, `GetText15`, `LocalizedText172`, `Text062`, `LocalizedText1562` and so on) and changing only the qualifying type. Whether a member is a property or a method also stays as it is. The `String.Format` in `deviceText` must keep the same concatenation order and the same three arguments (unit, type, port columns), so that the placeholders still line up.

The awkward case is the `Resources` class. This code lives in `namespace App.Resources`, so an unqualified `Resources` would probably bind to the namespace or be ambiguous, not to the class. That is why I write `global::App.Resources.Resources.GetLocalizedText071()` and `global::App.Resources.Resources.LocalizedText1562`. The form is heavy to read, but it resolves the same way from every file. A `using` alias at the top would be an option, but the other forms being moved together use the fully qualified form, and I would rather stay consistent with them. I also considered keeping `LocalizedStrings` as a forwarding facade. That would leave two paths to the same text and hide which class owns which string, so I am not doing it.

The edge cases come down to the mapping. Each name has to exist on the class I point it to, with the same shape. A property called with `()` will not compile, and a method used without it will not compile either. `LocalizedString1752772365()` appears twice, in the name tooltip and inside `deviceText`. `LocalizedString1752772332()` ends the prompt here and also ends prompts in another form. Both should map to `AppResources` everywhere, so the same key never ends up pointing at two different classes. The condition around `PromptUser` stays as it is: the prompt only appears when `UsePointDecimal` is set, and the follow-up action runs only on `EventReturn.Yes`. The `deviceFound` flow and the `ApplyLicenseCheck` calls are not touched.

Beyond this file, every other remaining `LocalizedStrings` reference in the project needs the same treatment before the old accessor can go away. The sibling forms are being updated alongside. I still need to search for leftovers, including any XAML bindings or markup extensions that might name `LocalizedStrings`. I also need to check that `AppResources`, `Strings` and `Resources` all expose these members with accessible visibility.

For testing, compiling is the main guard against a wrong mapping. Beyond that, a test should pin down the rendered text: the connect button tooltip should contain the formatted `DefaultKey`, the device-found status message should still start with the `GetLocalizedText071` text followed by the device info, and the not-found error should match the `LoadText25` string. Running these under more than one UI culture would confirm that each new owner class still picks up its satellite resources.